In the clip-playback method of the video view model, the "what should be playing now" value is worked out twice, once for the equality check and once for the assignment to playingClip. The logic should be computed once so the check and the stored value cannot drift apart, with playback behaviour unchanged.

Right now the method builds the current clip from VideoStitcher.ClipAt(time) and, when the state is Giphy, the matching gif entry. It then evaluates the coalesce `(object)clip ?? gif` inline when comparing against playingClip, and evaluates the same expression again a few lines later when storing it. Both are cheap and give the same result. The risk is maintenance: if someone edits one copy, say adding a third source, the early-return check and the stored value stop matching. Then playback could restart on every tick or never switch.

I'll hoist the coalesce into a local, `playing`, and use it for both the comparison and the assignment. Everything in between, including the second early return, stays as it is. Reference equality and the null-when-nothing-matches case behave exactly as before. A test should show that repeated calls at the same time return early, and that moving across a clip or gif boundary updates playingClip.